When a birth chart has no career yoga, the career report stops short. There are no predictions, no conclusions and no remedies, and the career outlook page becomes the last page with nothing after it. Every chart should get the full report, and the yoga entries should appear only when a yoga applies. Also, the yoga list is currently filled with the conclusions that follow it, and it should hold only its own entries.

In the career report builder, the whole body sits inside the `if (yogaIDList.Count > 0)` block. That covers the heading, the conclusions, the remedies and the final appends. A chart with no career yoga therefore leaves all three lists empty. The tests show the effect: the "Predictions" tile is missing, and the career page has IconBack but no IconNext. I want to close that block right after the yoga entries and the aptitude scoring, so that everything after it runs for every chart. There is a second problem. Once the entries are built, `Globals.predictionlist = Globals.YogasContentList` makes the two names share one list object. The conclusions appended to predictionlist then also land in YogasContentList, and a Clear empties both. I will have predictionlist copy the entries with AddRange instead. Then the conclusions stay out of YogasContentList.

I still need to check that predictionlist is cleared before each build. Otherwise AddRange will stack entries across runs. I also need to check whether anything reads YogasContentList expecting the conclusions in it. For the tests, the no-yoga chart should now show the Predictions and Mantra tiles but no Yogas tile. Tapping Next from the career page should reach "Your Ascendant and Career". The yoga chart should still have 32 pages, and YogasContentList should share no element with ConclisiontList.